The code-behind page where a reviewer approves or rejects a pending adjustment pulls in a long block of using directives. They cover many Welririx.Core, UI control, FormsService, Client and runtime namespaces, and most of them are not needed. The page should work exactly as before. Its imports should be cut back to what it really uses, so the file is easier to read and does not pick up needless dependencies on unrelated control libraries while the approval viewer is being reworked and tested.

At the top of the namespace, this file imports a large set of namespaces. There are sixteen Welririx.Core ones, a bare `using Core;`, more than a dozen Welririx.UI.Web.Controls sub-namespaces (GLS, TAO, InfoViewerS, DynamicRendererServer and others), plus FormsService.Client, Welririx.Client and Core.Runtime. Only System, System.ComponentModel and System.Xml.Schema obviously stay. The page derives from InfoViewerPage, and the related work adds Load, ApprovalComments and RejectionComments to the adjustment types in Welririx.Billing, so what the page touches is probably mostly in its own namespace. I plan to drop the whole block rather than trim it one name at a time. Then I let the compiler tell me what is truly missing and add back fully qualified names or a minimal using only where it complains. That is cleaner than guessing which of the existing usings happen to supply InfoViewerPage or Result.

The risks are quiet ones. A type name could have resolved through one of the removed namespaces and could now bind to a different type of the same name. An extension method could vanish, and the error would then surface in odd places. I need to check that InfoViewerPage, Result and any control types still resolve to the same definitions. The viewer tests should pin down the behaviour. A reviewer opens a row and sees account, type, submitter and comments. The reviewer steps to the next row, and approve or reject saves the comments and locks the button and comment box.